The gas blob misbehaves in two ways. First, its ring does not hold the shape it was built with. In the Lab, the point that should sit straight above the centre drifts out of place, so the blob looks twisted. Second, tearing the blob down after the physics world has already been freed still calls into the native library with a world that is gone. That risks a crash on scene unload or shutdown.

The ring should keep its built shape. Destroying the blob should be harmless whether or not the world still exists. It should still clear its handles and still tolerate being called twice.

In the joint setup, each revolute joint between neighbouring bones has its limit enabled, but lowerAngle is 0.2f and upperAngle is -0.2f. The lower bound is above the upper bound, and that is probably why the ring twists instead of holding. The fix is to swap the values so the joint allows -0.2f to 0.2f. I keep referenceAngle at 0.1f as it is. The soft blob's joint setup has the same inverted pair and needs the same correction.

DestroyBlob already guards the GetPosition call on centerBody with a check that B2DWorld.Instance.World is not IntPtr.Zero. It does not guard anything else. DestroyJoint and DestroyBody are still called for the joints, the mouse joint, the bone bodies, centerBody and tempBody even when the world is null. Once the world is freed, its joints and bodies are freed with it. So the only safe work left is to forget the handles.

I will read the world state once into a local worldLive flag. Every native destroy call checks it, while the handle clearing runs regardless. The arrays are still replaced with empty ones and the pointers reset to IntPtr.Zero, so a second call still returns zero. If the world is gone, the returned position stays at its default, which matches what the old guard already returned. The ice, mesh and soft blobs have the same unguarded teardown, including B2BlobBone.Destroy, and should get the same treatment.

For tests, I want one that loads the Lab with the gas blob, runs it for a while, and checks that the angle from the centre to the first point stays close to 90 degrees. The soft blob's ring test should also check that neighbouring bones keep nearly equal angles while it falls freely.